The headless scene set-up leaves some game components with null arrays of engine objects wherever the scene never wires them. Game code that indexes or iterates these arrays throws during test runs. Every such field should hold a usable array so the game loads and plays cleanly under test.

SceneSetup builds the scene by hand. It fills specific fields it knows about, such as m_GlobeText on the globe and the Sprite arrays on SpriteResources. Any other serialized array field whose element type comes from the engine assembly (GameObject, Transform, AudioClip and the like) stays null. Unity itself would deserialize these as empty or filled arrays. Here they are null, so the first access probably throws. The test base asserts that EngineHost.Exceptions is empty on dispose, so any such throw fails every test.

Patching each field one by one would never finish. Instead I sweep all MonoBehaviours from the Game assembly, walk their SerializedFields, and give each null array whose element type belongs to GameObject's assembly a single-slot array. I use one slot rather than zero because code often reads index 0. I run the sweep after the specific assignments above it and skip non-null fields, and the Sprite arrays are set after it, so hand-set values win. The slot itself is null, so code that dereferences the element still needs a look. A test should start the game and find no exceptions.